The settings form's tests only check that labels show the current texts when the form opens. Nothing pins down how the form behaves once the user interacts with it. The following behaviour needs coverage:

- re-translating an open form;
- what pressing OK writes into the session's settings;
- what happens when an interval field holds text that is not a number;
- what the reset button restores;
- which fields take effect the moment they change.

Regressions here silently corrupt saved scraping intervals and filters. The session's update stamp is part of the contract, so it matters too.

Today the test class opens the form through the Show helper, finds controls by name with Get, and only compares label texts against FormTexts.Current. That proves the initial wiring and nothing else. The form has at least three kinds of behaviour worth locking down. TranslateForm re-reads the text table. The OK button copies fields into session.Cfg and touches session.LastUpdate. Several controls write straight into the settings without waiting for OK.

I want to drive everything through the real controls: set TextBox.Text, flip CheckBox.Checked, set ComboBox.SelectedIndex, call PerformClick. I don't want to reach into private handlers, because the named controls are what the user actually sees. The existing Intervals array of control names lets me fill all six interval boxes in a loop with distinct values 10 to 15. I can then compare them in order against IntervalListMin through IntervalDetailMax, which also catches two fields swapped in the mapping. In that same OK test I check FilterUrls, FilterPhoneInitial and PhoneFormat. I also check that LastUpdate ends up with DateTimeKind.Utc. I seed it with DateTime.MinValue first so the kind can only come from the click.

The failure path is the subtle part. The OK handler parses intervals in sequence and logs to the console with a "btnOK_Click #N : " prefix. I put a valid value in IntervalListMax, garbage in IntervalNextPageMin (the third interval, hence #3), and a valid value in IntervalDetailMax. The expected outcome is that the earlier field is written, parsing stops, and the later one keeps its default. The fresh-settings values the test pins are 1 for NextPageMin and 5 for DetailMax. LastUpdate must also stay at its original stamp. To avoid hardcoding a culture-specific message, I take the FormatException text from Convert.ToInt32("x") itself. Capturing output means swapping Console.Out and restoring it in a finally block, so a failure doesn't leak redirection into other tests.

Shared static state needs care in the translation test too. FormTexts.Current is global, so I save Seconds, change it, call TranslateForm, check LblSecond2, and put the old value back afterwards. The reset test starts from non-default settings and clicks BtnReset. It then expects the defaults in the controls: 5 for IntervalDetailMax, an empty FilterUrls, and an unchecked IsSaveOnlyHasPhone. That tells me reset refreshes the UI rather than only the backing object.

For the immediate-write fields, I start PhoneFormat empty and select index 0. I then expect "+52 " in Cfg without pressing anything. The same holds for FilterPhoneInitial, whose info label should start with the typed prefix and end with FormTexts.Current.PhoneInitial. I avoid asserting the exact separator, since that's formatting I don't want to freeze. IsSaveOnlyHasPhone gets the same treatment.

Alongside this, session behaviour is worth its own small test class. It should check that SetData keeps the exact list instances and stamps LastUpdate in UTC, and it should carry known-answer checks for the FNV-1a string hash, including null and empty input. Whether the form and session code already satisfy all of these expectations still needs a look when the tests run. In particular I need to confirm that the OK handler really stamps UTC and leaves the stamp alone on a parse failure.